The grid print dialog now opened by the print module (pmsFrmPrintDialogDataGridView) still counts and prints pages through the old text-page routine. It should instead use the .NET print path that the rest of this print flow relies on. Today the module records which form's grid is being printed, but the dialog's page count and output do not come from that same path. The result is that page numbers, row ranges and the print file can disagree with what the user saves or sends to the printer. Page counting and output for all four supported menu modes should use the .NET path.

Right now the page count in this dialog comes from SK_PrintTextPages. It is called in one of four branches keyed on MenuDisp: 100, 1000, 10000 and 20000. The argument list is identical in every branch except the last one, which is frm for 100 and Nothing for the other three. The first argument is PTempFormforPrint, and the result lands in mLngPg. The print module is being moved over to construct pmsFrmPrintDialogDataGridView instead of the dorlelio dialog. It also stores parantForm in mdlCommon.PTempFormforPrint before showing the dialog. So this form has to count pages on the same .NET path that is fed by that shared variable, or the count will not match the output.

I want to keep the change to the callee only. I swap each call to SK_PrintTextPages_NET and pass exactly the same arguments in the same order. That keeps the four branches parallel and keeps the frm-versus-Nothing distinction as it is today. It also means I don't have to restructure the branch logic or the way pstartprn, pendprn, mLngHCm and mLngVCm feed in. I still need to confirm that the _NET routine's signature and ByRef parameters line up with these, since mLngHCm and mLngVCm are probably written back.

PTempFormforPrint is declared as Object in mdlCommon. If this dialog is ever opened by a path that doesn't set it, it will be Nothing, and I need to check how the _NET routine handles that. In the same move, the save branch calls PrintFormf.SaveReport rather than copying WAreaAppPath & PFile, so saved output comes from OPERATION\PRINTING like dot-printer output. A test should cover each of the four MenuDisp values on a grid with a known row count. It should check that mLngPg matches the expected pages for the given PageSize and PrintRowFrom/PrintRowTo, and that the saved file matches the printed one.